The loop that builds the chart XML `<set value='...' />` entries casts `set` to `ArrayList` on every read and write, even though `set` is used as a list throughout. The repeated casts make these long lines hard to read and maintain. The wanted outcome is the same generated XML with the entries indexed directly.

Right now, for each row in `rows_values`, the code appends a `<set value='...' />` line to an element of `set`. In the multi-table branch it uses the table name, in the rules branch it uses `Rules[j].RuleId`, and in the single-series case it uses the "value" column at index 0. Every access is written as `((ArrayList)set)[...]`. That only helps if `set` has a weaker static type. Since the method returns `set` directly, I expect it is already declared as an `ArrayList` or a similar indexable list, so the casts add noise and do nothing. I still need to check the declaration before dropping them.

I'll index `set[iSet]` and `set[0]` directly and keep each concatenation exactly as it is. If the elements are `object`, adding a string to them still concatenates the same way, so the output doesn't change. I'm not making the list generic here, because that would touch the declaration and callers. A test should check that the XML produced for the multi-dataset, rules, and single-value paths is identical before and after.